Several size assignments in the menu and table entity layout code wrap already-integer expressions in redundant (int) casts, such as a widget width minus a constant. This clutters the layout code and hides which values are really floats. The casts should go, with layout behaviour staying exactly the same.

In EntityMenu and EntityTable, label widths and heights come from sibling widgets: lb.width from wg.width or bg.width minus a padding constant, and lb.width and lb.height from img.width and img.height minus 20. Each expression is wrapped in an (int) cast. The widget width and height properties are probably already int (UIWidget-style sizes), and subtracting an int literal keeps the result int, so the cast does nothing. It only adds noise next to lines where real float arithmetic happens, such as the VecPos calls that multiply by 0.5f and 0.2f.

I drop the cast only where the operands are integer and leave every float computation alone. The one thing I have to confirm is that wg, img and bg really expose int width and height. If any of them were float, removing the cast would stop compilation rather than quietly change results, so the compiler catches that case. No runtime behaviour changes, so there is no new test to write. A build plus a visual check that menu tiles and table labels lay out as before is enough.